On the admin model view statistics page, clearing one of the date pickers and pressing Refresh gives the user no warning. An empty From or To date should raise the same error snackbar as a From date later than the To date, so that bad input never goes unnoticed.

Today GetData clears the model view data and then checks only FromDate > ToDate before it shows the FromToDate validation snackbar. The dates are nullable, and when one of them is null that comparison evaluates to false. So an emptied picker skips validation and the request probably goes ahead with a missing bound, with no feedback to the user. The simplest fix is to extend the same guard to also catch FromDate == null or ToDate == null. That reuses the existing message rather than adding a separate text or a second branch, and the user already reads that message as meaning the range is invalid.

The statistics test already checks that an inverted range shows exactly one snackbar. I'll extend it: clear the snackbars, set the second picker input to an empty string, click Refresh again, and assert that exactly one snackbar shows. That pins down the null case through the real UI path.